The bill and KOT print code uses local variable names that make it hard to follow. In the bill's menu-item and section-header printing, rectangles and heights are numbered (rectF1 to rectF4, height2, height4, height5, height6) with gaps in the numbering, so you cannot tell which column a value belongs to. In the KOT course-header printing, the height of the course name is called heightQty, which wrongly suggests a quantity. Please give these locals names that say what they measure, and change nothing about the printed output.

PrintMenuItem draws one bill line in four columns. Each column gets a RectangleF whose location is an x offset at the shared CurrentY. Its height comes from MeasureString with that column's width: ParticularWidth for the item name, QtyWidth for quantity, RateWidth for rate and AmtWidth for amount. The text is drawn into that rectangle, and at the end CurrentY advances by the item-name height only. PrintSectionHeader does the same thing once, for the course header at LeftMargin. The logic is fine. The trouble is that the locals are rectF1 through rectF4 and height2, height4, height5, height6. The numbers skip, and they don't name the column. To know which height pushes CurrentY down, you have to trace back to the MeasureString call.

This matters most at the end of PrintMenuItem. "CurrentY += height2" tells the reader nothing. "CurrentY += heightItem" makes it plain that row spacing follows the wrapped item name and not the other columns. That decision now reads straight from the code, and anyone who later wonders about tall quantity or amount text knows where to look. The KOT course-header method has the opposite problem: it stores the menu course name's height in heightQty. That is simply a wrong name, probably copied from a row-printing routine.

I'll name each pair after its column: rectItem and heightItem, rectQty and heightQty, rectRate and heightRate, rectAmount and heightAmount. The section header gets rectHeader and heightHeader. In the KOT header method, heightQty becomes heightMenuCourseName to match the existing rectMenuCourseName. I could go further and pull the repeated measure-and-draw sequence into a helper that takes text, x and width. The four column blocks plainly invite that. But it would change how the code is structured and where the rectangles come from, and I want this change to be a rename with no room for a behaviour difference. A helper can come later, on top of readable names.

The renames are local to each method, so nothing outside the two files refers to them. In PrintMenuItem, heightQty does not clash with anything, because each method has its own scope. The KOT class has a PrintRow method just below the header method. It probably declares its own quantity-height local, and I need to check that renaming the header's variable doesn't touch or shadow anything there. Every use of each old name has to be replaced: the Size assignment, the DrawString argument and the CurrentY increment. A missed one would fail to compile, or worse, point at the wrong column's variable. I'll keep every expression as it is, including the x-position arithmetic, the "F1" formatting, the widths passed to MeasureString and the +5 and +6 offsets. Only identifiers change.

The edge cases to check are the ones where the wrong variable would quietly matter. The CurrentY increment in PrintMenuItem must still use the item-name height and not one of the others. Both header methods must keep advancing by their own measured height. A long item name that wraps onto several lines should still push the next row down by the full wrapped height.

A test should fix the observable result rather than the names. Printing a menu item, a section header and a KOT course header onto a known Graphics surface should leave CurrentY advanced by exactly the measured height of the item name or header text. The drawn output should be identical to what these methods produce now, including for a wrapped multi-line item name.